The BOM group allocation code no longer builds against the current calendar and run-space APIs. Min/max bound events are taken from the calendar's event pool through an accessor that has since been renamed. The pooled run space used to evaluate a component's validity condition is obtained through a run-context pool call that no longer fits. Bring this file in line with the updated pooling APIs, as its sibling allocation files are being updated, so the project compiles. Scheduling and validity-condition behaviour must stay exactly as it is.

Right now the file schedules a minimum and a maximum calendar event when each bound is after the current time and not positive infinity. It gets each event from `calendar.GetEventPool().Acquire()`, sets its priority to the bound in hours, and defers it. For the validity condition it acquires a `PooledRunSpace` through `token.GetRunContext().GetRunSpacePool()`. The parent run space there is the BOM group's parent when a group exists, and otherwise the component's parent. It then treats a resolved value of zero or below as false. The pooling APIs have moved. Calendar events now come from `calendar.Pool().Rent()`. Token run spaces come from a dedicated `GetTokenRunSpacePool()` on the run context, which is reached by casting the token to `ElementRunSpace`. `PooledRunSpace` also needs to resolve to `DataTable2.PooledRunSpace`, so I'll add a using alias next to the existing `ElementRunSpace` alias.

I'm keeping this as a straight substitution and not restructuring anything. The component-level allocation file is getting the same edits, and keeping the two in step makes the pair easier to compare later. The arguments to `Acquire` stay the same: entity, the location parent cast to `ElementRunSpace`, the group-or-component parent fallback, and the token's table row references. The infinity guards, the strict greater-than against `currentTime`, and the `<= 0.0` rejection rule are all untouched. I should still check that the cast on `token` is valid for every token type that reaches this path, because a failed cast would throw where the old call did not.

Other allocation files and the inventory code move to the renamed members too, so those still need a look if the build complains. A test should cover three things. Bounds equal to the current time or at positive infinity schedule nothing. Finite future bounds fire at their priority. The condition is evaluated against the group's parent run space when a group exists and the component's parent otherwise, with results of 0 rejected and 0.5 accepted.